Once an ice cube starts cracking, it replays the "Cube Crack" animation every frame and schedules another destroy call every frame until it disappears. The crack should play once and the cube should be destroyed once, so that its destroy effect is not duplicated.

Right now CubeIce.Update checks startCubeCrack every frame, and nothing clears it. So from the moment the crack starts until the object is gone, each frame calls animator.Play("Cube Crack") again and does another Invoke("CubeDestroy", timeCubeDestroy). That probably restarts the animation over and over and stacks up many CubeDestroy calls. Each one may spawn EffectCubeDestroy again, which explains the repeats.

I'll add a private checkDestroy flag and only act when startCubeCrack is set and checkDestroy is still false, setting the flag first. I'm not resetting startCubeCrack, because other code probably reads or sets it. A local latch leaves that contract alone. The subclass CubeIceBoom already guards itself with its own exploding flag in its own Update, so only its comment, which describes the old every-frame behaviour, needs updating. A test should set startCubeCrack, run several frames, and check that the animation starts once and CubeDestroy runs exactly once.